When the Knobster is unplugged or still starting up, a timer tick never finishes and the bridge appears to hang. A tick should end promptly in those states and let later ticks try again, while real events keep being forwarded as they are now.

The tick handler polls libknobster_poll in a while loop that is meant to drain the queue until NO_EVENT, so several turns between ticks are forwarded together. For KNOBSTER_EVENT_NOT_CONNECTED and KNOBSTER_EVENT_INITIALIZING the case does only a break. In C#, that break leaves the switch, not the while. As long as the device stays disconnected or initializing, the poll probably keeps reporting the same state, NO_EVENT never arrives, and the loop keeps polling inside a single tick. That stalls whatever thread runs the timer.

I'll return from the handler in those two cases. A labeled exit or an extra flag in the loop condition would also work, but returning is the simplest option. These states carry nothing to forward, and the next tick polls again anyway. I still need to check whether code after the loop reads ev or does cleanup that this early return would skip. I'll also update the comment above the loop so it mentions this early exit. A test would need a fake poll that keeps returning NOT_CONNECTED, then assert that the tick returns and sends nothing.